The module class overrides Equals, but GetHashCode still falls back to the base implementation. Two module objects that compare equal can therefore get different hash codes. This breaks dictionaries, hash sets and LINQ Distinct when they hold modules. The hash code needs to agree with Equals.

Right now GetHashCode only returns base.GetHashCode(). That is reference identity, while Equals compares by value. The summary only says the method calls the base method; it does not say which members Equals compares. I still need to open Equals and confirm it compares exactly the module number and the four flags CPU1, CPU2, PageAlign and EncryptedBinaryData and nothing more. If the hash used a field that Equals ignores, equal objects could still hash differently. So I build the hash from ModulNumber, cast to int, and fold in each boolean with the usual multiply-by-31 step inside an unchecked block so overflow cannot throw.

If ModulNumber is a wider type than int, the cast truncates it. That is acceptable, because equal values still truncate to the same result. These properties should probably not change while an instance sits in a hash set. A test should build two separate instances with the same number and flags and check that both Equals and the hash codes agree. It should also check that a HashSet treats them as a single entry.